Several editor properties have names that do not match what they return. `AllowCellOverflow` actually reports whether the outermost editor is in JSON mode. `CanDeleteEmptyNodes` actually reports whether the settings panel's bottom area is open. Call sites read as if they test something else, which misleads anyone changing JSON handling or error display. The names should state what is being checked, with no change in behaviour.

Here `AllowCellOverflow` is used in three places. It decides whether a non-value text node whose name is a JSON literal gets extra measured width. It is also the flag passed to `InsertChildXmlNode` when rows are inserted or empty template cells are attached. Its getter walks up `ownerDocument` to the root editor and returns `jsonMode`, and its setter retitles the "Table" tab to "Table:Json". Nothing in it relates to overflow. Likewise, `CanDeleteEmptyNodes` only reflects a panel state from `Settings`. In this file it gates selecting the first error index in `ItemsTertiary`, which only makes sense when that panel is visible.

I'll rename both to describe the state they report and update every caller across the editor partials in step. That includes the painter, the quote toggle, the comment and element insertion paths, and the copy/whitespace helpers. The sibling properties (`HasFocus`, `HasPendingChanges` and the others) get the same treatment. The accessor on the settings panel probably needs renaming too, and I need to check that it still reads the same panel state. Comments that still say "cell overflow" should be reworded. Tests should confirm that JSON literal cells keep their width and insertion behaviour, and that errors are still selected when the panel is open.